The shop can credit crystals that were never paid for. If a crystal pack purchase is left unpaid and pending, pressing Buy in the gold popup sends that pack along. A disabled, unaffordable gold Buy should also change nothing. Balances must change only for confirmed, affordable purchases.

The existing test opens the shop with a 60-crystal balance and checks that the third gold pack shows its Buy button in the `[buy_off]` state. It then presses that button. So it already asserts that an unaffordable purchase leaves the balance alone. The worse case appears after a crystal pack is started through billing and left pending. The gold popup's Buy then probably acts on whatever purchase is current, not only on the gold item the popup shows. That lets the unconfirmed crystal pack reach the server as if it were settled.

I want the popup's Buy to handle only its own gold item. It should do nothing when the button is off. A crystal pack should be credited only once the store confirms it. The fix probably sits in the shop's buy handling, and the server-side crediting still needs a look. I am renaming the test to cover the unconfirmed case. It should pin the balance at 60 in two places: after pressing the disabled gold Buy, and after Gold/0, Crystals/0 and the gold Buy again.